The outline view's calls to OutlineViewUtility.GetFormatText, in cell drawing and in the text-offset code, no longer match the helper, which now takes its index and format-text arguments by reference. The control needs to build and keep positioning formatted cell text correctly.

The first call site still passes valueIndex, textIndex and formatText with out, and the second passes textIndex and formatText with out, but the helper now probably declares them ref. With ref, it can read what the caller already holds and leave it in place when nothing matches. The fix is to switch these arguments to ref and keep everything else as it is. The ix and valueIndex values passed by value stay the same, including the -1 and 0 fallbacks set just before each call.

The edge case is definite assignment. A ref argument must be initialised before the call, so I need to check that textIndex, formatText and the first site's valueIndex get starting values on every path. Otherwise the compiler will reject them. Those defaults then also matter at runtime, because the second site feeds textIndex straight into Substring. A test should cover text with no format match and text with a match, and check the drawn text and the computed offset.